Several action center UI tests click buttons and list items and then assert straight away, without waiting for the click handlers to finish. When a handler does asynchronous work, such as applying a filter, saving an action or submitting the modal, the assertion can run against stale markup or state, and any exception from the handler can go unnoticed. The tests should fully complete each click's handling before they check headings, the sent filter arguments or saved actions. That way they are reliable and fail for real reasons rather than timing.

Right now the shared `Pick` helper in `ActionCenterTests` is a synchronous method. It finds the toggle button by its trimmed text, calls `Click()` on it, then finds the matching `li` and calls `Click()` on that. The new/save loop and the modal's Submit button use the same fire-and-continue `Click()`. Right after these calls the tests assert directly, not inside `WaitForAssertion`. Examples are `Assert.Equal(["Not started (0)", "Started (2)", "Finished (0)"], Heads(cut))` after picking a state, `Heads(cut)[0]` after two saves, and the `sent` comparisons in the filter bar test.

The likely problem is that the synchronous `Click()` starts the event dispatch but does not let the test await the handler's task. Handlers here probably dispatch Fluxor-style actions or invoke `OnFilterChanged` callbacks, and some of them may be async. If one of them yields, the next line in the test can run before the render or callback has happened. That could explain flakiness, or assertions passing for the wrong reason. An exception thrown after the first await probably would not reach the test either. bUnit's `ClickAsync` returns a task that completes once the handler has run, so awaiting it gives a clear ordering and surfaces failures.

I will make `Pick` an `async Task` that awaits `ClickAsync(new())` for both the toggle and the item. The toggle has to finish opening the dropdown before the `li` can be found, so awaiting it matters too. Every caller then has to `await Pick(...)`. The filter bar test, `FilterBar_ChangesOneCriterionAtATime_MarksTheAppliedOnes_AndClearingKeepsTheGrouping`, is currently `void` and has to become `async Task`. The other tests that call `Pick` or now await clicks need to be async as well. I still need to confirm their signatures already allow `await`, and change them where they don't.

An alternative would be to keep `Click()` and wrap every following assertion in `WaitForAssertion`. That only covers state that eventually renders. It does not help with the `sent` callback variable, it hides exceptions, and it turns each check into a polling loop. Awaiting the click is more direct and keeps the asserts simple. Adding `WaitForAssertion` to the plain asserts would also mask real ordering bugs in the components.

There are a few edge cases. In the loop that clicks "New" and then "Save action" twice, each save must complete before the next "New". Otherwise the second iteration could read a half-updated modal and "Not started (2)" could be wrong. In the modal test, Submit runs with both empty and non-empty titles. Awaiting means the validation path for an empty title has finished before the test branches on `title.Length`. Picking "Choose…" twice depends on the first dropdown having closed and the second "Choose…" button being the first match. Awaiting makes that ordering deterministic, although the `First` selection still depends on button order.

No production code changes are needed. The tests should pin down a few things: picking "Started" immediately yields headings "Not started (0)", "Started (2)", "Finished (0)". Each filter change sends exactly the original args with only one criterion altered. Two saves produce "Not started (2)". All of these must hold without relying on retries.